Copying to a PSP misbehaves in several ways. A card whose MUSIC or VIDEO folder is missing crashes the copy instead of explaining what is wrong. The ALBUMART, AUDIO and VIDEO folders that are meant to be cleared before a copy are never recognised, so stale folders stay on the card. A checked row that names no library playlist holds up the rest of the run. A playlist file that cannot be written leaves an unhandled error. Each of these should end in a clear message or be skipped cleanly, as the CDR and other targets should.

The PSP copy routine assigns AudioDirectory and VideoDirectory from pspDrive plus "MUSIC" and "VIDEO". Those setters throw ArgumentException when the folder is missing, and nothing catches it, so a card that has lost one of these folders ends the copy with an unhandled exception. I wrap both assignments in a catch for ArgumentException. It shows the setter's own message in an exclamation box under Title and returns before anything is touched. The message already says what is wrong, so I reuse it rather than write a second one.

The folder clean-up looks for subfolders by name, and every check is off by one. For a path of pspDrive, then "MUSIC\", then a name, Substring(pspDrive.Length + 7) drops the first letter of the name. So "ALBUMART", "AUDIO" and "VIDEO" can never match. The VIDEO checks use s.Length - 7 against the eight-letter "ALBUMART", which also never matches. Computing the start from a drive-relative offset is fragile, so I take the tail of the full path instead. That means s.Length - 8 for ALBUMART and s.Length - 5 for AUDIO and VIDEO. This compares a suffix, so any subfolder whose name merely ends in one of those words is deleted too. I accept that here. Every path here includes the drive and the parent folder, so each string is long enough for the Substring call.

The copy loop always reads CheckedItems[0]. It relies on each finished playlist being unchecked so that the next checked row moves to the front. When the checked row's title matches no library playlist, nothing unchecks it. Index 0 keeps pointing at the same row, and the loop spends its captured count on that one row. I capture the row as a ListViewItem at the top of each pass. After the inner search over library playlists, I set row.Checked = false, so unmatched rows drop out just like matched ones. The CDR and the other drive-based target have the same loop, so they get the same capture and uncheck.

Writing the SJIS playlist file can fail if the card is full, write-protected or pulled out. The StreamWriter is then left unclosed and the exception escapes. I put it in a using block inside a try, show the exception message as an error box, and return. I still need to check whether returning from that point leaves the busy or stop flags, or the cursor, set wrongly. The stop path resets them, so the return should probably do the same if they live on the form. The other targets also reset errorExit at the start of a run, and I should check whether the PSP routine needs that too.

Other changes belong with this. The extractor should cope with a single-track playlist when it reads track order and sorts albums into Singles. It should cope with an empty playlist when it trims the last folder's range. It should cope with a podcast whose ReleaseDate is shorter than ten characters or missing, and episode names should pass through ToWindows like album names. On the other drive-based target, free space should be read after the old folders are deleted rather than before.

Tests should pin down several things. A card without MUSIC or VIDEO should give the setter's message, with no exception and no copy. Stale ALBUMART, AUDIO and VIDEO folders should be gone after a copy. A checked row that matches no playlist should not stop the playlists after it from being copied. The podcast fixture should gain an undated audio and video episode with a slash in its name, such as "Q/A", and the expected row counts should grow to match.